Late joining opens and closes the Photon room by calling `PhotonNetwork.SetRoomOpen`. We want to stop depending on that call and use the room's own standard open flag instead. Every place that admits or shuts out late joiners should keep working exactly as now. That covers the access refresh, the Steam-unavailable fallback, the restore path and the scene-start close. The Photon room should still close before Steam when closing, and reopen after Steam is made joinable when restoring. Late joining should not hinge on a helper whose presence or behaviour we can't count on.

Today the access logic routes every open/close of the Photon room through `PhotonNetwork.SetRoomOpen`. It does this in five situations. The first is when the Steam lobby can't be reached and we manage access. The second is when opening for an admission scene. The third is when closing, where the comment states the Photon room is closed before Steam. The fourth is the restore path after Steam is set joinable, and the fifth is the scene-start handler that closes an open room when we are master. Meanwhile the same code already writes `current.IsVisible` directly on the room object. The open state is the odd one out, going through a separate static helper. I'd rather not depend on that helper. It probably isn't reliably available or consistent across the Photon builds we run against, and it may be going away alongside the other files touched here. That still needs a check.

The simplest uniform replacement is to assign `PhotonNetwork.CurrentRoom.IsOpen`, which is the standard room property and syncs to the server when set by the master. I could write `current.IsOpen` instead, mirroring the `IsVisible` writes. But `current` and `room` are references the class refreshes on its own. Targeting `CurrentRoom` makes sure the write lands on the live room even if a cached reference is stale. Every call site keeps its existing guard: `current.IsOpen`, `managesAccess`, or `InRoom && IsMasterClient` in the scene-start close. Ordering relative to the Steam joinable calls also stays as it is.

The edge case is `CurrentRoom` being null. The scene-start path checks `InRoom` first. The other sites run while `current` is the room being managed, so they're probably fine, but that's worth confirming. A test should show that an admission scene opens the room, and that leaving it closes the room with Photon closing before Steam. It should also show that a missing Steam lobby still leaves the room closed.